Archetype sprite sheets wider than 2048 pixels fail to load or draw under the current graphics setup. Also, anything drawn to the back buffer before a render target is set and then unset in the same frame is lost. Both sheets and mid-frame render-target passes need to work.

The game constructor creates the GraphicsDeviceManager and sets the preferred back buffer to SCREEN_WIDTH by SCREEN_HEIGHT. It leaves the graphics profile at its default, which is probably Reach. Reach caps texture size at 2048, so the wider archetype sheets are rejected. The presentation parameters also keep the default render target usage, which discards contents. So when a render target is bound and then unbound mid-frame, the back buffer comes back cleared and the earlier drawing is gone.

I set GraphicsProfile to HiDef on the manager. For the back buffer, I hook PreparingDeviceSettings and set RenderTargetUsage to PreserveContents, because that property lives on the presentation parameters and not on the manager. I could instead reorder the drawing so nothing goes to the back buffer before the render-target pass. That touches every caller, and new callers would break the same way. HiDef needs hardware support, which machines without it would lack. I should check whether the fullscreen toggle goes through this same device preparation so the setting survives a device reset. A test should load a sheet wider than 2048 and check that back-buffer pixels drawn before a render-target switch are still there after it.